The webview reappears on top of a covering popup such as an error message. This happens when a page finishes loading while the popup is open, or when the app resumes from pause. It should stay hidden until every covering popup is closed. It should also not be shown after a failed load.

Right now the OnWebViewLoadComplete handler calls ChangeVisibility(success) without checking whether any popup is in the covering list. So a reload that finishes under an error popup makes the widget visible over it. The resume branch of the pause handling calls ChangeVisibility(true) without condition. Removing the last covering popup also forces ChangeVisibility(true), even if the last load failed.

I'll remember whether the last load failed and gate each show path on that flag and on covering being empty. I'd rather not rely on AutoShowWhenLoadComplete, which is already off. The logic belongs in the places that decide visibility. In the test, I'll set CurrentUrl while the error popup is up and check that the widget stays hidden. Then I'll pause and resume the app and check that it is still hidden. Finally I'll close the popup and confirm the webview shows again after a successful load.